When a cost is deleted, the temporary document written for it gets a server creation date field that holds an unrelated title code value instead of a timestamp. Anything that reads or sorts by creation date, or ages these records, gets meaningless data. The field should hold the actual time the document is created.

In the delete-cost path, the code builds a temporary BsonDocument. It marks it definite, attaches the period id, sets isFromDeleteCost to true, and then sets the serverCreationDate element to DynamicTitles.Code. That is a title code, not a time, so the field is wrong by type and by meaning. The same document also carries tempExpireTime and a "T" of -1. Whatever cleanup or reporting later reads the creation date probably misbehaves on these records.

The fix is to store new BsonDateTime(DateTime.Now) so the field is a real BSON date. I'd check how other places in this service set serverCreationDate. If they use UtcNow, I should match them, because mixed local and UTC values would skew any comparisons. A test should confirm that a deleted-cost temporary document carries a BSON date near the current time, and that isFromDeleteCost and the expire fields stay unchanged.